The payment-confirmation dialog has a method called `Tick` that does nothing but refresh the countdown label. A timer also ticks in the same form, so the name suggests it is the timer's handler, which it is not. Rename it so the code reads clearly.

Right now `Tick()` runs in two places: once from the `Shown` handler before `timer.Start()`, and again inside `Query` after `tries++`. All it does is set `status.Text` to a localized "Checking…" prefix followed by the remaining seconds, computed as `Math.Max(0, 60 - tries * 2)` plus "s". The timer's actual `Tick` event is wired to `Query()`, not to this method. Two different things called "tick" in one constructor makes people misread the flow, so I'm renaming the method to `ShowCountdown`. That describes what it does and doesn't clash with the timer event.

This is a pure rename, so behavior is unchanged. I only need to update the two call sites. The method is private to this form, so nothing outside it probably calls it, though I'll check with a project build. The same cleanup pass fixes other unclear names, such as `Changed` becoming `CartChanged` and `F` becoming `PixelFont`. No new test is needed beyond confirming that the countdown text still appears on show and on each query.